Exporting a selection currently drops invisible entities every time, even when the caller asks to include them. Plant 3D parts also reach the exporter with too little data. They lack their class name, GUID, properties, insulated diameter and transparency, and the XData that names nested blocks. Separately, the saved IFC file unit is not restored when the saved unit multiplier is read back. The export should honour the "visible only" choice, carry full Plant data for linked parts, and restore the unit setting the user saved. Without these, exported IFC models lose objects, properties and scale.

Both selection routines loop over the selection set, the Plant one with the data-links manager and the plain AutoCAD one. Each opens the entity, skips it with `continue` when `acEnt.Visible` is false, skips `DBPoint`, and then calls `SetSelectionData` or `SetSelectionDataAcad`. The visibility skip is unconditional, so the `bVisible` choice has no effect and hidden geometry can never be exported. I will make the skip depend on `bVisible && !acEnt.Visible` in both loops. Points stay excluded either way. I will also reword the summary so it no longer says invisible entities are always skipped. Callers that pass `bVisible` as false will now get hidden entities, and I need to check whether any of them relied on the old filtering.

Plant parts need a single place that fills a `Plant3DPartData` from the data links. I am adding `SetPlantProp` next to the existing class-name helper. If there is no manager, or `dlm.HasLinks` is false, it falls back to `SetAcadProp`, so unlinked entities are still described as plain AutoCAD. For linked parts it calls `IsPlantEntilty` for the structural flags and reads the class name. It then collects properties according to `EllaVioGV._ExportedPropertyMode`. In Standard mode that is `PnPClassName` first, followed by each name from `PropertyList` that is not already present. In the other modes it takes the full list from `GetPipingProperties`. I reuse those helpers rather than walking the tables again, so this method stays consistent with the property export elsewhere. `ExtendedType` becomes the upper-case class name, which matches the type tests such as the ELBOW check that compare against class names.

The insulation diameter is `MatchingPipeOd + 2 * InsulationThickness`. It is set only when the thickness parses and is greater than zero and the OD also parses. Parsing uses the invariant culture with `NumberStyles.Any`, the same approach the view code is moving to in place of current-culture `TryParse`, so a comma-decimal locale cannot corrupt the values. `PnPGuid` falls back to an empty string when the link returns null. The transparency always comes from the insulation setting. For XData, I read every group through `DisplayAllXData1` and keep only those that contain a value starting with "BlockName=". The prefix is stripped into `BlockName` and the group goes into `XDATAListCol`. Groups without such a value are ignored. The whole body sits in the same swallowing try/catch style as the neighbouring helpers.

`GetSavedUnits` currently reads only the "UNITSMULTIPLIER" value. The multiplier depends on which IFC unit was chosen, so I will first read "IFCUnits" from the "Units" key. If it parses as Int32, I assign it to `EllaVioCurrentGlobalVars._IFCUnits`, then reset `sno` before reading the multiplier. If the unit is missing or not numeric, the current unit is left alone. The multiplier's own -1 rule stays as documented, since it still parses Int32 only.

There are two small cleanups. The properties routine calls `PlantApplication.ProjectPart("Piping")` and throws away the result, even though `activeProject` is already taken from `CurrentProject.ProjectParts`. I am dropping that dead call. The unused `EllaVio.ViewModels` using goes as well.

Tests should pin down the following. A selection with a hidden solid and `bVisible` false includes that solid, while `bVisible` true excludes it, and points are excluded in both cases. A linked pipe with OD 100 and thickness 25 gets an insulated diameter of 150, a zero thickness leaves the diameter unset, and a comma-decimal culture does not change the result. In Standard mode the property names start with `PnPClassName` and contain no duplicates. Only XData groups carrying "BlockName=" are kept, with the prefix removed. A saved IFCUnits value is restored before the multiplier is read.